When the configurator reads or writes its list of register items, each item is processed again on every retry even after it has already succeeded. Progress therefore overshoots the item count, and devices get redundant traffic. A failed register write during the read pass is also not retried the way failed reads are. Each item should be handled once: stop at its first success, retry failed writes with the usual wait, and report the error only after the last attempt fails. Register addresses taken from the XML should be parsed as unsigned 16-bit values to match the write call.

Both per-item loops run `for (int n = 0; n < Retries; n++)` with nothing that ends the loop once a try block succeeds. The comment above the first loop admits it: every item is read Retries times, and `progress.Report(++i)` fires on each successful attempt, so the counter climbs past the list length. The second loop, which handles the EEPROM-related writes, behaves the same way and rewrites every item Retries times. In the first loop, a `RegisterWritingException` from `WriteByte` has no matching catch. Whatever other handlers sit further down probably don't treat it like the read failures, so a brief write glitch isn't retried there.

In the first loop I'll break right after the progress report inside the try block. I'll also add a catch for `RegisterWritingException` that sleeps for `WaitToRetry` and rethrows only when `n == Retries - 1`. The second loop is different. Its comment says register 8 is cleared after the attempt when `bDisableEEPROM` is set, and that cleanup probably runs after the try/catch, so a break inside the try might skip it. I'll set a `bDone` flag at the end of the try instead and break after the catch blocks. Its existing catches for write and read failures stay as they are. Both `WriteByte` calls currently pass `int.Parse(regAddres)`. I'll switch them to `Convert.ToUInt16`, which probably fits the address parameter better. It also means a negative or oversized address now fails on conversion instead of passing as an int. I still need to check whether such a failure is caught or escapes.

Tests should cover these cases. When every item succeeds first time, the progress count equals the number of items and each item is touched once. A write that fails once and then succeeds is retried after the wait and not thrown. A write that fails on every attempt throws after the final try. In the EEPROM loop, register 8 is still cleared when an item succeeds.